The code that fills the two groups of four answer buttons in the second quiz is hard to read. The lists of answer candidates and the counters that pick a button are named `arrangeCorrectWar1`, `arrangeCorrectWar2` and `arrangeCorrectWar1Count`, `arrangeCorrectWar2Count`. These names don't say what the values are, so the fact that the counter after each removal is the button index is easy to miss. Please give these locals descriptive names so the shuffle-and-place logic can be followed at a glance. What the quiz shows and how it behaves must not change.

This block fills the quiz2 answer buttons in two groups. Each group builds a list of `ShuffleInfo`. The first entry is the correct letter with its real word index. The other three are wrong words from `wrongWords` with `correctWordIndex = -1`. The loop then draws a random element and removes it. It uses the list's remaining count as the target slot, with an offset of 4 for the second group. If that slot is below `uiMgr.quiz2.progress.answers.Count`, the slot is activated and given the word and index through `SetAnswerInfo`. The result is that group one lands in slots 3, 2, 1, 0 in draw order and group two in 7, 6, 5, 4.

The only problem here is naming. `arrangeCorrectWar1` and `arrangeCorrectWar2` don't describe anything I can recognise. The counters `arrangeCorrectWar1Count` and `arrangeCorrectWar2Count` read like a size, when what they hold is the slot index that the item goes into. A reader has to work out that "count after removal" means "destination slot", and the existing comment has to explain it. I'll name the lists `quizWords1` and `quizWords2`, since they hold the candidate words for each half of the quiz. I'll name the per-iteration counter `slotIndex` in both loops, because that is its role.

The duplication between the two groups suggests pulling it into one helper that takes the correct letter, its index, a range of wrong words and a slot offset. That would be a larger change, though. It would alter structure and call order while I only want to fix readability, and a pure rename is trivial to review for behavioural equivalence. I'm keeping the scope to renaming locals. The comments already describe the slot ordering and the `wrongWords` size requirement, and those stay as they are.

Using the same name `slotIndex` in both loops is fine in C#. Each declaration lives inside its own `while` body, so they are sibling scopes with no clash. `randomIndex` and `shuffleInfo` already follow the same pattern in both loops. In the first loop the value is still read from `quizWords1.Count` right after `RemoveAt`. In the second loop it is still `4 + quizWords2.Count` after removal. The order of the statements is unchanged, so the computed slot is identical. The bounds check against `answers.Count`, the `SetActive(true)` call and the arguments to `SetAnswerInfo` are untouched.

Nothing outside this block should need to change. All renamed identifiers are method locals, so no other file or serialized field refers to them. I'll still search the method for any leftover reference to the old names before building, in case one appears below the region I'm editing. The `ShuffleInfo` type and its fields keep their names.

For verification, a test or manual check should confirm that behaviour is identical. With a fixed random seed, the word and `correctWordIndex` assigned to each slot from 0 to 7 should match what the code produces today. Only the correct letters should carry a non-negative index, and the second group should still start at slot 4. It is also worth checking that the button layout is unchanged when there are fewer answer buttons than eight, since the guard condition is the same.